Recommendations on the home page hide any title that appears in any playback history sequence. Titles someone merely opened once then vanish from suggestions even though they were never really started. Recommendations should exclude only favourited titles and titles with saved progress, and favourite checks should go through the profile's own test.

Today the recommendation filter maps each recommended entry through index.Match and keeps only CatalogItems. It then drops any item whose key is in profile.Data.Favorites, appears in any sequence of LastPlaybackItemHistory, or is in the started set built from Progress. Finally it removes duplicate keys and takes 18. The history clause is too broad, because a title touched in one sequence is hidden everywhere. It also costs a scan over every sequence for every candidate. I'm removing it. Saved progress already covers titles actually watched.

For favourites I'd rather call profile.IsFavorite(i) than read the raw Favorites set. It probably applies the same matching rules the rest of the UI uses, though I should check how it compares keys. The comment describing the filter has to be updated so it no longer mentions history. A test should pin down three things: a title present only in playback history now appears, a favourite or a title with progress stays excluded, and the result still dedupes and caps at 18.